The free-type combo box in the order controls maps item names to outdated FreeType values (NoFreeType, Bedside, Mitnahme, Rehab). The enum's members are being renamed to FreeGood, Sample, SampleIntern and Contingent. The control should pick the matching renamed values so it keeps compiling and selecting the right type.

StringToFreeType lowercases the item's x:Name and switches on it. "nr" gives NoFreeType, "mu" gives Bedside, "mi" gives Mitnahme, "ko" gives Rehab, "er" gives Replacement, and anything else throws ArgumentOutOfRangeException. The FreeType enum is getting new member names, so these four arms must point at the new members: FreeGood, Sample, SampleIntern and Contingent. Replacement keeps its name, and its arm, the unknown-name throw and the case-insensitive lookup stay as they are. The short keys stay too, because they come from x:Name values in the XAML. Renaming them would mean editing the markup for no gain. The doc comment's example also changes so "KO" maps to Contingent.

Other switch statements, serializers and stored values that use the old member names still need checking, probably in the order models and any reverse mapping. If FreeType values are persisted by name rather than by number, old data needs a look. A test should feed each key in mixed case, check that each returns the expected renamed member, and check that an unknown name still throws.